The screen setup code has clutter that makes it harder to read. Position calls wrap values in explicit float casts that add nothing. Particle warm-up passes an opaque literal, 0.016666668f, where a sixtieth of a second is meant. The code should say what it means, with unchanged behaviour.

Here the back label's position is set with an explicit (float) cast on GameHelper.MarginLeft. The particle warm-up loop calls ParticleManager.update twenty times with 0.016666668f, a number a reader has to recognise as one frame at 60 Hz. setPosition takes floats, and C# widens an integer or float argument implicitly, so the cast is noise. Writing the step as 1f / 60f states the intent, and the compiler folds it to the same constant.

The same pattern appears in the label, message box, loading-percent and sprite-pivot code elsewhere, so I am tidying those too. The one thing to watch is where a cast wraps an arithmetic expression such as getScreenWidth() / 2 - getWidth() / 2. The cast sits outside the parentheses, so any integer division inside already happens before conversion. Dropping it keeps the same rounding. A check should confirm that labels, message boxes and warmed particles look identical to before.